The absence list control cannot host the absence list view model as it is today. The control only has the Unity container, the employee ids, a date range, its context-help hook and its window-opening handlers. It cannot build the list from those, and the list offers nothing the control expects: it has no load hook that applies the help, no employee check, no refresh or removal of a single entry, no close handling and no keyboard shortcuts. The control should be able to open the list, keep it current, and use F5, Ctrl+O and Ctrl+E as the toolbar does. The balance sheet tab's grid layout should also be remembered between sessions.

Right now `AbsenceListViewModel` is built from ready-made parts: an employee selection view model, a date-range view model, an `AbsenceDataViewModel`, an `IEmployeeMgr` and the employee ids. The caller has to assemble all of those. The absence list control hands over only a container and plain values, so I need a public constructor that takes the container, `empIds`, `dateFrom`, `dateTo`, a tab index, the `SetIDHelp` delegate and the registration and edit event delegates, and that creates the sub view models itself through `ViewModelSource.Create`.

The awkward part is sharing. The same `SelectEmployeeMultiSelectionViewmodel` and `DataRangeListViewModel` instances must go both into the `AbsenceDataViewModel` and into the list itself. A constructor initializer cannot declare locals, so I cannot create them once and pass them twice from a single `: this(...)`. A private intermediate constructor solves this. The public one creates the two instances and passes them down. The private one receives them as parameters, resolves the many services that `AbsenceDataViewModel` needs from the container, and chains on to the existing constructor. I prefer this to a static factory because the control expects to construct the view model directly, and it leaves the existing constructor untouched for current callers.

The date range needs care. The existing chain subscribes `AbsencesDateRangeVM_DateSelectionChanged`. Assigning `AbsenceBeginDate` and `AbsenceEndDate` afterwards would probably fire it and start a reload before the view has even loaded. So I detach the handler, set both dates, and attach it again. The tab index is accepted but not applied, because the view chooses the tab. For the same reason, the `RefreshData` overload that takes a tab simply forwards to the existing three-argument `RefreshData` and leaves the user's tab alone. The date-range and collective registration delegates are accepted but not consumed here yet. Whether the view or a later step needs them still needs a look. `BalanceSheetTab2` is set to a fresh `BalanceSheetViewModel`, which reads and saves the grid layout through the new `BalanceSheetGridLayout` user setting. That is why the settings class gains that property.

The remaining members are thin forwards to what already exists. `UserControlLoaded` invokes the help delegate with a null check, since a host may pass none, and then calls `Loaded()`. `HasEmployee`, `RefreshDataInInstance`, `RemoveData` and `OnCloseWindow` delegate to `AbsenceDataVM`. `RemoveData` receives an employee id it does not use, because the data view model removes by instance id only. `RefreshVisible` calls the plain `RefreshData()`.

For `ManageKeyDown` I reuse the toolbar's `Can*` checks, so a shortcut never does what the disabled button would refuse. F5 refreshes only when neither Ctrl nor Alt is held. Ctrl+O edits and Ctrl+E exports, each only without Alt. Any other key is ignored. The new usings bring in Unity, the administration and payroll interfaces, the CPP managers, the custom display element repository and the new events namespace. Whether `Keys` is already imported in this file still needs a check.

Tests should cover several things. Setting the dates in the new constructor must not trigger the selection-changed reload. Each shortcut must fire only under its exact modifier combination, and must do nothing when its `Can*` method returns false. `UserControlLoaded` must cope with a null help delegate and still load. `RemoveData` must forward only the instance id. Finally, the balance sheet layout must survive a save followed by a get.